The WiFi passcode screen in the shell asks the container for the WiFi service under the OpenNETCF.Net interface. The WiFi service is now registered under the project's own Infrastructure.Services.IWiFiService, so the view's dependency cannot be resolved when it is built. The passcode screen needs to receive the registered WiFi service so the shell can start and the admin WiFi flow works.

Right now WiFiPasscodeView stores an OpenNETCF.Net.IWiFiService. Its injection constructor also asks for that same interface with a ServiceDependency attribute. The infrastructure Module now registers MockWiFiService under Infrastructure.Services.IWiFiService and hands the same instance to KizoneDeviceService. The container resolves services by the exact interface type. So it probably has nothing under the OpenNETCF type, and building this view would fail or get no service. Registering the mock a second time under the OpenNETCF interface is an option I reject. It would tie the project to that library's contract and could split the service into two instances, or need casting. The simpler fix is to retype both the private WiFiService property and the constructor parameter to Infrastructure.Services.IWiFiService, so the view shares the single registered service.

I still need to check whether the view calls members that exist only on the OpenNETCF interface. If it does, those calls must be changed to match the project interface. Other views or presenters that inject the OpenNETCF type probably need the same change.

For tests, the shell start test should still reach DefaultView with no unhandled exception. A useful further test would resolve WiFiPasscodeView from the container and check that its WiFiService is the instance the module registered.